Once a player meets every research threshold, ResearchLevel() reports one level more than exists. It should return the number of thresholds met, which is the Count of research levels. Callers that compare or index against the level should not need guards for an off-by-one value.

Right now ResearchLevel walks the thresholds and returns the index of the first unmet one. When every threshold is met it falls through to returning researchLevels.Count + 1. The doc comment even admits this, and with thresholds 10 and 25 a fully researched log reports 3 where 2 is meant. The reward loop has to bound itself three ways, on currentLevel, rewards.Count and researchLevels.Count, with a comment explaining that the extra value is why. Other callers that read the level probably inherit the same extra step.

The fix is to return researchLevels.Count when nothing is unmet. That keeps the function consistent: it counts the thresholds met. I'm not adding clamps at each call site. I'll keep the loop's three bounds, since rewards may differ in length from researchLevels, and drop only the comment that justified them. I'll update the summary to match. Other uses of ResearchLevel still need a look in case any of them relied on the +1. A test should reach every threshold and assert that the level equals the count, and that each reward up to that count is granted exactly once.